The bank-statement auto-match template methods use the abbreviated parameter names `tempId` and `temp`. "temp" reads like "temporary" rather than "template", which makes the signatures and their XML docs harder to follow. The names should say "template" clearly and be the same across every interface layer.

In this interface, DeleteBankStatementsAutoMatchTemplate and GetBankStatementsAutomatchTemplate take a `long tempId`, and AddBankStatementsAutomatchTemplate takes a `BankStatementsAutomatchTemplate temp`. The `<param>` tag on the delete method names `tempId` too. The abbreviation is ambiguous, and "temp" is easily mistaken for a temporary value. I'm renaming them to `templateId` and `template` and updating the param tag so the XML doc stays valid. Method names and types stay the same.

The same signatures appear in the Finance and NotesManagement IDAL and Interface files. The NotesManagement IDAL uses `Int64` and has param tags of its own. I'll change all of them together so the layers match. Renaming parameters doesn't affect binary compatibility. However, any caller using named arguments such as `tempId:` would stop compiling, so that still needs a search. Implementing classes probably should follow the new names to avoid warnings about mismatched parameter names. A build is the real test here, since behaviour does not change.